Merging a ribbon that has contextual tabs into another ribbon does not work properly. A contextual tab cannot say whether it came in from a merged ribbon. It cannot be shown inside the host ribbon, hidden while a same-key tab from the merge takes its place, or put back in its own order and ribbon on unmerge. Its top-most parent lookup and its visibility check also follow the wrong ribbon link. Contextual tabs should merge and unmerge cleanly, keep their original order, and follow the enabled state of the ribbon they are shown in.

Right now `GetTopMostParentRibbon` starts at `parentRibbon` and climbs through `Grouping`, and `IsRibbonVisible` checks `Ribbon.Grouping.Enabled` before falling back to `Ribbon.Enabled`. But the ribbon a merged ribbon is hosted in is tracked through `fakeParentRibbon`. The tab collection is about to hand `owner.Ribbon.fakeParentRibbon` to `SetParentSelected`. So both methods should climb `fakeParentRibbon`. A merged contextual tab would then report disabled when its host is disabled, and resolve to the real outermost ribbon.

The merge code works on each contextual tab through `IsInParent`, `RestoreHidden(false)` and `PrimaryContextualTab`. `RibbonTab.ParentSelected` is about to ask the parent contextual tab for `IsInParent`. The contextual tab has nothing to answer these. I'll give it a small piece of merge state. `isInParent` says the tab came from a merged ribbon. `mergedRibbon` records which ribbon took it. `mergedIndex` starts at -1 and holds the position before the merge, for the unmerge sort. `PrimaryContextualTab` sits on the existing `originalContextualTab` field and names the same-key tab this one hides or replaces. `Merge(ribbon)` points the contextual tab and each of its tabs at the host ribbon. `RestoreHidden` sets `Hidden` on every child tab. For the collection's `ReIndex` I'll reuse `absoluteMergeOrder` as the index rather than add a second counter, so the merge order and the position can't drift apart. The short accessors `c()`, `e()` and `g()` have unclear names. Other code probably calls them, so I'll keep them and check every call site.

The toggle, `PreCreated(ribbon, value)`, has the edge cases. Setting the same value again returns early, so a second merge doesn't overwrite `mergedRibbon`. An unmerge coming from a ribbon other than the one it merged into is ignored, so a nested or unrelated unmerge can't pull the tab out of a merge it doesn't own. Clearing the flag also calls `SetParentRibbon(null)`, so the tab stops pointing at the host. The one-argument `PreCreated(bool)` skips the ownership check, so I still need to check that its callers really mean to force the state.

Other places have to move with this. `RibbonTab` gains accessors for its own `mergedIndex` and merge flag, which the sorts read. The tab collection's `Clear` loop and sort now use `RemoveCore` and `RibbonTabMergeOrderComparer`. The main ribbon class walks `Tabs.bel` when filling the command hash and clears `_isMerging` after `_MergeRibbon`. I'll also have to confirm that `preMergeTab` is actually reset when the tab leaves a merge, since its comment says it is cleared with the merge state.

Tests should merge a ribbon with a contextual tab into a host. Then `IsInParent` should be true, its tabs should report `ParentSelected`, and their parent ribbon should be the host. A same-key original should be hidden and shown again after unmerge, and the original order should come back. An unmerge by a different ribbon should leave the flag set. Disabling the host should make `IsRibbonVisible` false. `GetTopMostParentRibbon` should climb a two-level `fakeParentRibbon` chain to the outermost ribbon.